The SETDSTWBPACK typed DataSet, now split across several source files, no longer compiles. Each partial part repeats the same class-level attributes, and the compiler rejects the duplicates. The project should build again, with every attribute applied exactly once to the dataset and to each table class.

In this file, the SETDSTWBPACK partial declaration carries Serializable, ToolboxItem, XmlRoot("SETDSTWBPACK"), DesignerCategory, XmlSchemaProvider("GetTypedDataSetSchema") and HelpKeyword. The nested VKPOSDataTable carries Serializable and XmlSchemaProvider("GetTypedTableSchema"). C# merges attributes from all parts of a partial type. None of these attributes allow multiples, so repeating them in every part raises duplicate-attribute errors. The part that holds the table fields and the constructor already keeps the HelpKeyword line and, probably, the full set. So the right fix is to strip the attributes from the secondary parts, not to add more. I also need to clear the same block from the VVTLIEF, VKKOPF and other table files.

For VKPOSDataTable, I need to confirm that another part still declares Serializable and the table schema provider. Otherwise the table quietly loses them. A test should pin down that the solution compiles and that the dataset and its tables still serialize and expose their XML schema.